When loading camera groups fails, the error display in the camera trees goes wrong. A failed load of a group's children in the live tree marks the error in the recorded tree's node and images, and a failure in the recorded tree does the reverse. Also, the error nodes are created from whatever thread the load callback runs on, not the UI thread, which can corrupt the tree or throw. Failed loads should show their error state in the tree they belong to, and all of these tree updates should run on the UI thread.

The error paths in this module handle two failures. One is loading the children of an existing camera group node: the node's LoadingStatus is set to Error and SetErrorCameraGroupNode is called. The other is loading a site's root groups: the code calls ShowErrorMessage, then AddRootCameraGroupErrorNode with the site ID, as long as the site node is missing or not Disconnected. There is a live variant and a recorded variant of each. The root-group paths pass the right pair: LiveTreeService with m_LiveTreeCameraImages in one, RecordedTreeService with m_RecordedTreeCameraImages in the other. The child-group paths near them pass the opposite pair. The block beside the live root-group code passes RecordedTreeService, and the block beside the recorded code passes LiveTreeService. That looks like a copy-paste swap, so an error on a live node is drawn with the recorded tree's service and image index.

The second problem is threading. These handlers probably run from asynchronous load completions, and every call that touches the tree runs inline on that thread. The module already has ReviewHelper.Instance.UISyncContextControl to get onto the UI thread, so I will marshal all four calls through its BeginInvoke. I will wrap SetErrorCameraGroupNode and AddRootCameraGroupErrorNode in GenericEventHandler delegates with the matching type arguments: CameraGroupTreeNode or string, then ITreeViewService and CameraImageIndex. While doing that, I will swap the two child-group paths to the correct service and image pair. I prefer BeginInvoke to Invoke because it does not block the callback thread and avoids deadlock if the UI thread is waiting on that load.

BeginInvoke is asynchronous, so the tree update now runs later on the UI thread, not inline with the surrounding code. The LoadingStatus assignments stay on the calling thread, both before and after the call, so the status is already Error when the UI work runs. ShowErrorMessage still runs inline on the callback thread; whether it needs the UI thread too deserves a separate look. Nothing else in the file needs changing, since the two target methods keep their signatures.

A test should force a child-group load failure in the live tree and check that the error node and image show up in the live tree, with the recorded tree untouched. It should do the same with the trees reversed. For root-group failures, it should check that the error node is added under the correct tree. It should also check that all of these updates run on the UI thread, for example by asserting that no cross-thread access exception is raised.